Reminders need to work from end to end and be easy to follow. When a reminder is due, the user should get its notification. Tapping it should open the screen the reminder belongs to, so "Tagebuch führen" opens the diary. A daily reminder should keep coming each day, and one the user switched off should stay off after the app restarts. Scheduling is split over several keys and helper methods, which makes the flow hard to trust. One name should identify both the reminder and its screen, and startup, tap and silent handling should all use it.

At startup the app waits for INMLocalNotificationService to be registered, then builds the list from RemindersPageViewModel.CreateReminders() and calls Schedule on each. A tapped notification is matched through ReminderBaseViewItem.ScreenKey, and its value is resolved with GetType().Assembly.GetType. Once the app's screens are up, the request is posted to the view dispatcher. A silent notification is handed to RemindersPageViewModel.OnReminderDue, which reads ReminderBaseViewItem.Key and AtKey. So the screen, the id and the time each travel under their own key, and each reminder also carries a separate Type for its screen.

The reminders now get their Id from the name of their screen's view model (nameof(DiaryViewModel), nameof(HeadacheViewModel)). With that, a single "reminder" entry in userInfo is enough for both jobs. On a tap I resolve "EvraLio.Core." plus that value with Type.GetType. This probably works only because the view models sit in the same assembly and namespace as this class, which I should confirm. On a silent notification I look the reminder up in the static Reminders array by Id and call ScheduleNext with the parsed "at" value. OnReminderDue then goes away. Reminders is an expression-bodied property, so every read builds new instances. Schedule therefore has to rely on state stored for the reminder, not on fields set earlier. Array.Find returns null for an unknown id, so I need to check that only reminder notifications carry this key, and that "at" is always set with it.

Tests should pin down several things. A daily reminder switched on for a few minutes ahead is delivered. Opening it shows the "Tagebuch" screen, and a day later it is delivered again. A reminder switched on stays checked after a restart with the same data and, once switched off, is not delivered. NextTime returns 20:00 the same day before that hour, and the next day's 20:00 from 20:00 on. A single reminder set in the past is refused with the "außerhalb" message.